The skin panel's bullet shop has its layout wrong. The unlock button sits under a separate "unlock" node, and the tips block hangs directly off the panel root. In the real layout, the tips block belongs inside the bullet view, and the unlock button sits in the price area beside the cost text. Build the panel to match, so purchases, hidden prices and hiding on gun view behave the way players see them.

Right now the scene builder makes the skin panel with a standalone "unlock" child that holds unlockBtn. It also makes a "tips" child directly under skin, with price and buyBulletCoin inside it. So the button and the price text have no parent in common. Hiding the price when a page has nothing left to buy can't take the button with it. The tips also can't disappear when the player switches to the gun view.

I'll hang tips under skin.Find("bulletView") and keep a reference to the price node. I'll put both buyBulletCoin and unlockBtn inside price. tip2 and tip3 stay built and switched off as they are now. This relies on bulletView existing before this point, which probably needs a check.

The tests should use the new path, Canvas/skinPanel/bulletView/tips/price/unlockBtn. They should pin down these cases: a price is shown and a purchase is made; the button reports "is not active" when price is hidden; and tips no longer appear after gunBtn is clicked.